The ending-selection code has cleanup debt that makes it hard to read. Loops over the ending flags hard-code the number of endings as 3 instead of using the count the user data already defines. Parameters named `srcValue` say nothing about what they carry: one is the shown/not-shown state and the other is the chosen ending's index. Both should be readable and stay correct if the number of endings changes, with no change in runtime behaviour.

In this manager, `ApplyFinishButtonState` and `SetEndingReadStatus` both loop over `UserData.isEndingShowed` with a literal bound of 3. If the ending count changes, these loops go out of sync with the array: too low and some endings get skipped, too high and the code indexes past the end. I'll bound both loops with `UserData.ENDING_KIND_NUM` instead. I still need to confirm that this constant equals the array length today, so nothing changes at runtime. I'll also rename the parameters. `SetEndingReadStatus(bool srcValue)` becomes `isShowed`. `ShowEndingSelectEffect(int srcValue)` becomes `endingId`, because it indexes `selectEndingEffectObjects`. The XML summary and inline comments that mention `srcValue` need the new names too. Each method's body otherwise stays the same: one saves the flags through `SaveDataManager`, and the other disables the select buttons and activates one effect object.

This is a naming-only pass, and the same kind of cleanup is going through the callers. In the dialog button, `ShowSelectEndingEffect`'s parameter becomes `endingId` to match, and the magic story major IDs there and in the story and tutorial code move to the `StoryData.STORY_MAJOR_ID` enum. Renaming a parameter doesn't break positional callers, but I'll search for any named-argument uses of `srcValue`. Nothing here should need a new test. Any existing check that setting the read status to true or false updates every ending flag and the finish buttons should still pass.